The viewer annotation test does not prove that an annotation drawn in blue and saved with AnnoSave has really reached the store. It only looks at the document's in-memory list. The test should confirm that exactly one saved rectangle annotation, coloured blue, can be read back.

Today the test draws a rectangle, picks blue and clicks AnnoSave. It then takes dv.Document.Annotations(0) and checks its Type, its Color, and that its ID is non-zero. That object is the same instance the viewer holds in memory, so the test passes even if the save writes nothing or writes the wrong fields. A non-zero ID is weak evidence too. It also indexes position 0 without checking how many annotations there are, so a duplicate save would go unnoticed.

My plan is to read the annotations back through the business layer instead. I build a fresh JalneVan.AnnotationCollection and find the Business parent with dv.Document.FindParent(ObjectType.Business). I wire the collection with BaseBusiness.WireCollection, call Fill, and use Assert.Single on the result. Type and Color are checked on what comes back from the store, so the ID check can go. I still need to confirm that Fill scopes its rows to this document and not to every annotation in the store.